The test recorder proxy wraps a real bridge and logs each call, but tests can only reach the log. They cannot reach the wrapped bridge itself, for example to read its state or drive it directly. Tests need read access to that wrapped instance.

Today Recorder<T> is a DispatchProxy. It keeps the real bridge in a private field, _inner, which the static factory sets after Create<T, Recorder<T>>(). Invoke logs the method name and arguments into Calls, then forwards the call to _inner. The only public surface is Calls and the proxy. A test that wants the underlying bridge must keep its own reference to it from the moment of creation. New tests, probably for object tracking and cloud recognition, may be easier to write if they can get at the real instance through the recorder.

I'll turn the field into a public property, Inner, with a private setter. That lets tests read it without letting them swap it and break forwarding. The factory can still assign it because it runs inside the class. Invoke forwards to Inner the same way as before. The catch on TargetInvocationException also keeps its current role. Nothing else inside the class needs to change. A test should check that recorder.Inner is the exact instance passed to the factory, and that calls through the proxy still reach it and are recorded.